The pipe connection to the server can be left open when setup fails or when teardown fails. If object creation throws after the connection succeeds, no object reaches the caller, so nobody can close the pipe. If the release exchange throws, the pipe is likewise never closed. The pipe should always be closed in both cases, and the original exception should still reach the caller.

The constructor connects `m_pipe`, optionally switches it to message read mode, and then calls `Create()`. When `Create()` throws, the exception escapes the constructor. The caller gets no instance, so it cannot dispose anything, and the connected pipe is simply abandoned. The teardown method has a similar gap. It writes the release request (opcode 3 plus `m_uObjectId`), reads the response and checks the HRESULT with `ReadAndVerifyHResult`, and only then closes the pipe and nulls `m_pipe`. If the write, the read or the HRESULT check throws, the close is skipped, and `m_pipe` stays non-null with a half-finished exchange on it.

In the constructor, I wrap `Create()` in a catch that closes the pipe and rethrows. A `using` block does not fit here, because on success the pipe has to stay open. In teardown, a `try/finally` around the request and response exchange fits better: the pipe is closed and `m_pipe` is nulled whatever happens, and the HRESULT failure still propagates. Tests should check that a failing `Create()` leaves the pipe closed and still surfaces the same exception. They should also check that a bad HRESULT on release closes the pipe and sets `m_pipe` to null.